The push-notification handler in the background task keeps launch results in local variables that are never read, and the launch helpers copy the result into a temporary just to return it. This clutters the code and raises unused-value warnings. I want it tidied up with exactly the same runtime behaviour.

In the "LaunchApplication" case the handler awaits LaunchSureVideo and stores the bool in result, then always calls SendResponseToMDM(JobID) whatever the value was. The other case does the same with LaunchApplication(DataToBeSearched) and then logs "Installer Launched From PushNotification". Neither result is ever read. Each helper also puts the outcome of Launcher.LaunchUriAsync into success and returns it on the next line. The plan is to await the calls without storing anything and to return the awaited value directly.

I could instead act on the result, for example by logging a failed launch or skipping the MDM response. That would change behaviour, though, and this is only a cleanup. One thing needs care: in LaunchSureVideo the return has to stay an awaited expression inside the try, so the catch still handles exceptions from LaunchUriAsync. Both helpers keep returning bool, so any other callers are unaffected. A test should confirm that SendResponseToMDM is still called and the log line is still written, whether the launch succeeds or fails.